The firmware service is hard to read and hard to tune. Many locals have unclear or misspelled names: `hadler`, `cloudWarmFareBinInfo`, `isUnReasonableDate`, `buffer1`, `vs`, `L1`, `j10`/`j11` and `self` for a value that is thrown away. This makes the bin-file check and the packet-building code hard to review. The HTTP timeout of 10000 is also written separately into every REST client here and in the login and diagnosis services, so changing it means editing each call. I want clearer names and one shared timeout setting, with no change to firmware or network behaviour.

The firmware service does two jobs. It validates a bin file and builds the packet list that is sent to the device. It also makes several REST calls: downloading the bin, fetching bin info, the upgrade list, and sending email. The logic is sound, but the names get in the way. In the CRC check, `resultcrc` is compared against `result1`, and nothing says which value is computed and which is stored at bytes 16–17. In the packet builder, `buffer1` is the data after the 16-byte header, and `vs` is the 65-byte start packet. `L1` holds the first three header bytes, or five when `buffer[4] == 0x40`. `j10` and `j11` are the high and low bytes of the sequence number. `self` is the ref out-parameter of `MyConverts.GetBytes`, and nobody reads it. Elsewhere there are misspellings: `hadler`, `cloudWarmFareBinInfo`, and `isUnReasonableDate`, which is about data, not a date.

My plan is to rename these to match what they hold:
- `computedCrc` and `storedCrc` for the CRC check
- `payload` for the data after the header, and `chunk` for each slice of it
- `startPacket` and `headerBytes` for the start packet and the header bytes in it
- `seqHigh` and `seqLow` for the sequence bytes
- `dataCommand` for the "0023" prefix
- `validatePacket` for the 0xFC validate packet
- `discarded` for the unused ref value
- `writtenCount` and `chunkLength` for the download loop

Where a temporary exists only to be passed on, I'll inline it, as with `buffEnd` and `useList`. I'll leave the odd-looking `ArrayLen` capitalisation and the Chinese comments alone to keep the scope narrow.

The ordering inside each data packet has to survive the rename exactly. The "0023" command bytes come first. Then comes `seqHigh` at offset `dataCommand.Length + 0` and `seqLow` at `+ 1`, so the sequence number is big-endian. Next is the low byte of the chunk length at `+ 2`, and the chunk starts at `+ 3`. It is easy to swap the two sequence bytes by accident during a rename, so I'll compare each offset against the current code rather than trust the new names.

For the timeout, the literal `MaxTimeout = 10000` appears in every `RestClientOptions` in this file. The same literal is in the login and diagnosis services too. I considered a private constant in each class, but that keeps the value duplicated per service. I'll put a single `Timeout` on `BesstService` instead, which already carries `BesstApi` and `BesstToken`, and point every client at it. I still need to check whether such a member exists yet. It should hold the current 10000 so behaviour doesn't change, and its type must fit `MaxTimeout`.

`UpdateCanDownFile(bool res)` becomes `UpdateCanDownFile(bool canDownFile)`, and its doc param changes to match. This is public, so any caller that uses a named argument `res:` would stop compiling. I need to search for callers before making it. The other renames are locals, so they can't leak. The timeout change touches more files than this one, and each of those needs the same single-line edit.

A test should pin the packet list for a known bin:
- the 0xFC validate packet, when it applies
- the 65-byte start packet, with the length reversed and the CRC in hex
- the header bytes taking 3 versus 5 bytes depending on `buffer[4]`
- each data packet's sequence bytes, length byte and data offset
- the trailing empty packet

The check method should still return `ERROR_CRC` on a CRC mismatch, and `ERROR_BIN_DATA` when the unreasonable-data flag or the mismatch flag is set. Finally, I'll assert that the shared timeout equals the previous 10000.